The track map presenter no longer lines up with the services it relies on. The race-leader lookup, the current-lap lookup, the driver list and the race-time notifications have all been reshaped, so the presenter needs to follow them. The map also has a behaviour problem: cars are always placed at a fixed track-time value, not at the race time the user has picked, so scrubbing or filtering the race time does not move the cars. The map should place cars at the selected race time and react when that selection changes.

Today the presenter places cars by calling MoveCars with ConstantITotalTime.TrackTime. It does this both after the background image is set and sectors are added, and on the plain dispatcher path. That constant is fixed, so the car positions ignore whatever race time is selected. The property-changed handler already watches for CurrentRaceTimeFilter, but it matches on nameof(RaceTimeViewModel.CurrentRaceTimeFilter). The notification is now meant to come from the race-time service, so I want the handler to match nameof(IServiceRaceTime.CurrentRaceTimeFilter). Both MoveCars calls should pass _srvRaceTime.CurrentRaceTimeFilter, so the value that raises the event is the same value used to place the cars.

The other edits follow the new shapes of the service return values. The race-leader result is still checked with IsSuccess, but its Value is now a plain pair. Item1 is the per-category class-leader dictionary, which may be null, and Item2 is the race leader car id. Both the initial car build and the periodic refresh set IsRaceLeader and IsClassLeader from it, so both places need the same mapping. Each has to keep the null check on the dictionary before TryGetValue on the car's category. The current-lap value now exposes lapNumber and laptime instead of Lapnumber and Laptime. That touches the retirement test, the IsRetired and CarStatus checks, the driver short-name override, the lapnum fallback to 1, and the branch that decides whether a car without a lap time stays hidden when GPS is on.

I am adapting to the new service API here, not wrapping it in local adapters. An adapter layer would only hide the change and leave two names for the same data. Keeping the logic unchanged while renaming the accesses keeps the risk low. The retirement rule stays as it is: a retired lap greater than 0 hides the car once lapNumber is greater than or equal to it. A lap number of 0 or less still maps to lap 1 for the in/out lookup.

The driver fallback needs care. The car's drivers were sorted on Order ?? 0, so a missing Order counted as 0. I am dropping the ?? 0 and the matching comment part, which fits if the driver model's Order is now non-nullable. That is probably part of the same reshaping, but I still need to check the type. If Order is still nullable, OrderBy with the default comparer puts nulls before every value, even negative ones, and that would quietly change which driver is shown. The call also still relies on GetAllDrivers possibly returning null, so the null-conditional chain stays.

Other callers need a look too. Anything else that passes ConstantITotalTime.TrackTime into map movement, or listens to the view model's CurrentRaceTimeFilter, may need the same switch. The race-time service must actually raise the property-changed event under that name, or the lock-guarded refresh in the handler never runs.

Tests should check several things. Changing the service's race time filter moves cars to that time and triggers the refresh. The race leader and class leaders are flagged correctly, including when the class-leader dictionary is null or lacks the category. A car is hidden from its retired lap onward but not before. A lap time marked retired, or with a status other than Run, hides the car. A non-empty DriverShortName on the lap overrides the fallback, and the fallback picks the lowest-Order driver.